When I apply the Sentry Payout Configuration and the printer fails to save its RAM config, the tool logs the code at debug level and carries on as if the save succeeded. The user should see an error dialog instead, and the action should report failure, so a lost payout setting is not mistaken for a saved one.

After the payout settings are sent, the code calls printer.SaveRAMConfigAsync() and only writes the returned code to Log.Debug. Nothing checks that value. Execution then falls through to the summary of the four lines, which reads as a normal result even when the printer did not persist anything. Earlier steps in this flow probably already handle failures with a dialog through _dialoger. Following that pattern is better than rethrowing or only raising the log level, because the user has to see the failure where they are working.

So if returnValue is anything other than ReturnCode.Success, I build a message that includes the code. I show it with DialogManager.ShowMessageAsync using _dialoger.Parent and _dialoger.Settings, log it at Error level, and return AbstractActionResult.Failure before the summary is built. A test should stub SaveRAMConfigAsync to return a non-success code and confirm three things: the result is Failure, the dialog appears, and no summary is produced. A success return should keep today's path.